Comments in the tray host and the related tests are full of internal tracking codes: H26, H42, H8, H18, H20, H21, H22 and H38b on the tray context, "plan:" in the flyout doc, and J15–J28 tags on test attributes. These codes mean nothing to anyone reading the source without the old planning notes, and they make the prose harder to follow. The codes should be dropped so every comment reads on its own and still describes what the code does. Behaviour must not change. Only the wording of the comments should change.

The tray context carries comments that point back to planning identifiers. Examples are the callevio:// hand-off note "(H26)", "Region Share (H42)", the "Hotkey customization (H8)" section divider, and the summaries on RememberScreenshotDelay, TakeScreenshot, TakeScreenshotToClipboard and UploadDroppedVideo. There is also the UpdateRequiredException catch, which says the version is out of support "(H38b)". Each sentence already explains the behaviour in full. The code is just an extra reference that a reader can't resolve from the source.

The fix I want is to delete the codes and keep every sentence. I am not replacing them with links or an explanation of the numbering. Anything I could put there would be another external reference that goes stale. The prose already says why each piece exists: Region Share runs as its own process because drawing the overlay in-process felt slow, a used delay is remembered for the next plain Screenshot, and so on. I will reread each edited sentence so it stays grammatical once the parenthetical is gone. For example, "a browser click, H26" becomes "a browser click", and "and upload it (H21). A positive delaySeconds (H20) shows…" keeps its two sentences. The section divider needs care. "// ---- Hotkey customization (H8) ----" should keep its dashed banner style, padded so it lines up with the neighbouring "Upload existing video" divider rather than looking truncated.

The same clean-up has to reach the other places where these tags appear, so the codebase doesn't end up half-cleaned. The flyout window's summary contains "(plan: an Avalonia-backed window…". I'll drop "plan:" and leave the description of the window. In the test classes, the [Fact] and [Theory] attributes have trailing "// J15, J16", "// J17", "// J19", "// J23", "// J28" and similar comments. Those go too, leaving bare attributes. The test method names already describe the scenario, so nothing is lost.

For edge cases, I need to make sure I touch only comments and XML doc text. No string literal, log message or Loc.T key should change. Localization keys are matched by exact text, so an accidental edit there would break translations. The FileLog.Write line "publish blocked: app version update required" sits right next to an edited comment and must stay as it is. The same goes for the balloon text about hotkeys that couldn't be registered. The InlineData arguments on the Theory, "--share-cap 0" and "--update-required", also have to survive untouched. I will also grep the rest of the project for any leftover "H" or "J" tag patterns in comments. There may be more outside these files, and those still need a look. I won't assume they're gone.

I don't need any code changes beyond this. There is no API, config or behaviour affected, and the XML docs keep their cref references, such as <see cref="Refresh"/> in the flyout summary.

No new test is warranted, because nothing observable changes. What matters is that the build stays clean and the existing TrayTests and ServiceTests still pass unchanged. Removing a trailing comment from an attribute line must not disturb the attribute or its InlineData rows. A full build plus a test run is enough to confirm that the edit stayed comment-only.